Opening the alarm-system report crashes with a KeyNotFoundException whenever the application runs in a culture that has no commercial designation entry for the alarm system. The report should still open, simply without a designation, as other device views already behave.

Right now the report view model reads alarmSystem.CommercialDesignations[cultureTypeSelected.Name] directly. CommercialDesignations is keyed by the current culture name, such as "fr-FR", so any culture without an entry makes the indexer throw KeyNotFoundException and initialisation aborts. InitializePlug already guards its lookup with ContainsKey, and I want the same behaviour here: check for the key and only assign CommercialDesignation when it is there, leaving it unset otherwise. I'm choosing a guard over a fallback to an English name because the lookup only has the dictionary, and making up a designation would hide that the data is missing.

The same unguarded lookup appears in the device view-finder view model and in the catalogue-based designation mappings, so those get fixed alongside this one. A test should run the report with a culture that has no entry, check that nothing throws and the designation stays unset, and check that a culture with an entry still gets its designation.